The bootstrap code still has leftovers from an earlier refactor. Some section comments say "new structure" and "NEW helpers (Decision-based)", there is a local variable that is never used, and a ConfigurationService instance is called "dummy" even though it is the real default config passed to the main form. I want these tidied so the code reads accurately, with no change in behaviour.

This is cleanup only. The step 3 comment says "Precheck + wizard (new structure)", which only made sense while the code was being reshaped. The helper-section banner says "NEW helpers (Decision-based)". Both tags are now just noise, so I will shorten them to "Precheck + wizard" and "Helpers". In ShowUiFromDecision, `modeFromCli` is set from `opt.Setup.AdminMode` but never read, because ResolveForGui is called with a literal `modeFromCli: true`. The variable is dead and probably produces a compiler warning.

I could pass the variable in place of `true`, but that would change behaviour for non-admin runs. Whether GUI resolution should always treat the mode as coming from the CLI needs its own look, so I am only deleting the unused local. Last, `dummyConfig` is a freshly built ConfigurationService that MainForm really uses, so I am renaming it `defaultConfig`. The rename is local, and nothing observable changes: exit codes, logging and the form setup stay the same. No new test is needed beyond confirming that the build succeeds and existing tests still pass.